The change-password endpoint's parameter handling is confusing and error-prone. The user id is read into a variable named oldPassword, and the real old password sits in a near-identical oldpassword, so the UserLogin call looks wrong even though it passes the right values. Every missing-parameter check across the API controllers also throws a bare 201. The goal is code whose names say what they hold, and missing-parameter errors that use one shared, named error code instead of the repeated literal. The behaviour callers see must not change.

Today the change-password action pulls user_id, password, mobile_phone and new_password out of ParamsBody. The first goes into a local called oldPassword, the second into oldpassword, and the new one into newpassword. UserLogin gets oldPassword, oldpassword and mobile_phone, in that order. That happens to be user id, old password and phone, so it works. But anyone reading it would think the old password is passed twice. I'll rename the locals to user_id, oldPassword and newPassword, pass user_id into UserLogin, and hash newPassword with Common.Utils.MD5. The values and their order stay the same. Only the names change.

The validation helper for this action throws 201 for each of user_id, password and new_password. The same literal is repeated in the other API controllers: get-code, forgot-password, avatar, exam, paper submit and user update. I'll switch them all to ErrorCode.ParamError from JaltaNex.Common, so "missing parameter" has one name. This file needs the JaltaNex.Common using added so ErrorCode resolves. ParamError must keep the value 201, or clients that check the code will break. I still need to check that, and whether ThrowException takes the enum directly or needs a cast. The 203 for a wrong old password isn't a parameter error, so I'll leave it alone for now.

A test should confirm that a correct user_id, password and mobile_phone updates the stored hash to MD5 of new_password. It should check that a wrong old password still returns 203, and that each missing field still returns the same code as before.